Saving declaration info for a good fails silently: if anything goes wrong, the user sees nothing and nothing is logged, even though part of the data may already be lost. Also, after the profile list is reset, no profile is selected, and the profile action that depends on a selection stays enabled when nothing is selected. Errors should be visible and logged, and the profile commands should reflect whether a profile is selected.

UpdateDeclarationInfo deletes every stored row for the good and then inserts each row from the list, all inside a try with an empty catch. A failure part-way leaves only the rows inserted so far, and neither the user nor the log knows. That is the worst combination, so I will keep the catch but write the message to the log through SessionDataManagerFacade.WriteLog and show it with ShowMessage. I am not wrapping this in a transaction, so partial saves still happen. That stays a known limit, and the doc comment has to say the exception is logged and shown rather than swallowed.

The reset command currently rebuilds Profiles before clearing DeleteProfiles and NewProfiles, and it leaves SelectedProfile stale or null. I will clear the pending lists first, then rebuild, then select the first profile. Indexing Profiles[0] assumes GetProfiles always returns at least one item. I need to check that, because an empty list would throw. The other command, the one that edits the selected profile and sets IsChanged, gets a can-execute predicate of SelectedProfile != null, so it is disabled rather than hitting a null selection. Tests should pin down three things: a forced insert failure logs and shows the message, reset leaves the first profile selected with both pending lists empty, and the command reports it cannot execute when nothing is selected.